The playfield controller module has fallen out of step with the model API it calls. It checks a tile object item's family, reads an offer's position count through a member under an old name, and its comments describe the placement check by a name that no longer matches the call it makes. The module should work against the current model members while keeping the same guards: reject null or non-tile-object items, reject replace offers whose position value is not 1, and throw when placement is refused.

Right now `TileObjectImport` throws `ArgumentNullException` for a null item, then rejects any item whose `Family` is not `Family.TileObject`. `TileObjectOffer` throws `ArgumentException` when `offerItem.PositionsX != 1`. Inside the lock, the placement call is already `tileObjectItem.b (playfieldItem, positionTileX, positionTileZ)`, yet the summary and the inline comment both call it `TryChangePosition`. The other files in this change move to renamed members across the view layer too, so this module probably needs the same alignment with the model.

For the type guard, I'll test whether `Definition` is a `TileObjectDefinition` rather than comparing a family enum. The definition type is what really marks a tile object; elsewhere the code already passes `tileObjectItemComputed.Definition` as a `TileObjectDefinition`. A side effect is that a null `Definition` fails the `is` test, so it gives the same `ArgumentException` and not a null dereference. For the offer guard, I'll read the position count through `offerItem.C ()`. The name is unclear, so I still need to check that it returns the same value `PositionsX` did. Otherwise the "only position value 1" rule would quietly change. The comments should name the placement check as `b()` so they match the code. The documented behaviour stays the same: an `InvalidOperationException` on refusal, with nothing changed.

Tests should cover four cases. A null item gives `ArgumentNullException`. An item with a non-tile definition, or no definition at all, gives `ArgumentException`. An offer whose position value is not 1 is rejected. A refused placement throws `InvalidOperationException` and leaves the item's previous position untouched.